Many UI tests begin by launching the app, waiting for the info popup the menu opens with, and closing it. Those same three steps are copied into the pharmacy, localization and start tests. If the popup or its close button ever changes, every copy has to be edited by hand. The tests should share one way of reaching the menu, so that each test body shows only what it actually checks.

Right now each affected test calls Phone.Start(), waits for "== pagePopupInfo", and does "tap BtnClose" before its own steps. That happens in the FarmaciaTests helper OpenFarmacia, in the failing-server pharmacy test, and in the kiosk test. The same prefix is in LocalizameTests (OpenLocalizame and two tests) and in StartTests' PageInfo_RemembersTheSwitchInExitInfo. The preamble is the same every time, so it belongs in the shared test helpers. PhoneExtensions already holds helpers for these tests, so I'll add a static async StartAtTheMenu there. It returns the Phone after closing the popup.

It can't be an extension method, because there's no phone yet to extend. It's a plain static factory that returns Task<Phone>, and callers await it. I considered folding the popup handling into Phone.Start itself, but some tests probably want to assert on the popup. StartTests likely does, so I'll leave Start as it is and check which tests still need the raw call. Behaviour shouldn't change: the same wait and tap run in the same order, and each test continues from the menu as before. No new test is needed. The existing tests are the check, and they should pass exactly as they do now.